The vehicle-mover script passes peds by `ref` in places where the callee never reassigns them. That implies the reference can be swapped, and it makes reading the code harder. The tick interval is a bare 250. The code should be tidied so the intent is plain and the interval uses the shared timing value the other scripts rely on. Behaviour should stay the same.

At present, `OverrideDrivingBehaviorForEmergencyVehicles` and `VehicleMoverDrive` both take their `Ped` as `ref`. Neither one ever reassigns it. They only call methods on it, such as `MarkAsNoLongerNeeded`, or read `CurrentVehicle` and `SirenActive`. `Ped` is a reference type, so passing it by value already lets the callee act on the same game entity. The `ref` gives nothing except a false hint that the caller's variable might be replaced, and it forces callers to pass a mutable local. So I drop `ref` from both signatures and from the call sites in this file. The other file has its own `OverrideDrivingBehaviorForEmergencyVehicles` with the same `ref` pattern, and it gets the same treatment so the two stay consistent.

For the constructor, I'd swap the literal 250 for `CommonFunctions.SHORT_INTERVAL`. I'd rather not keep a magic number beside a comment. I still need to confirm that this constant is 250 ms, or at least the short tick interval intended here. If it isn't, the cadence of the mover check changes, and that would be a behaviour change rather than a cleanup. There is no real edge case in removing `ref`, since nothing reassigns. A test, or really a quick in-game check, should confirm that emergency vehicles still cruise with the siren after the 500 ms wait, that the siren-off path still gives the mover's cruise order, and that the tick rate is unchanged.